The requirement XML readers and writers don't agree on the XML namespace. Different factories, repositories and the node model each hard-code their own namespace string, and those strings differ. So elements written or expected by one part are not found by another, and property values are read back as missing. Every part should use one namespace, consistently.

Right now the node-property factory builds its `XNamespace` from a hard-coded literal and then calls `element.Element(microsoftw + "tcPropertyValue")`. The same pattern appears in other places: the object-template factory, the error-info builder, the repository insert loop, the entity factory, and the `propsdt` lookups in the node model. Those literals do not all share one host. A qualified name only matches when the namespace URI is exactly equal, so `Element` returns null and `Descendants` returns nothing wherever two files disagree. Fixing one literal by hand would leave the others free to drift again. I want every site to point at the single namespace constant in the infrastructure Helpers.

The XName lookups in the node model need the same treatment, including the `propsdt`, `tcPropertyName` and `tcIsDirty` names. While I'm in these files I'll drop the using directives that probably no longer apply, and the build should confirm that. In the service file I'll also add explicit `TcReqNode` casts where `parent.Children[index ± 1]` is assigned to a `TcReqNode`. A test should build a `tcPropertyValue` element in the shared namespace and check that this factory reads its value. It should also round-trip a template through the repository writer and the entity factory to confirm both sides match.